The user-management view model still depends on the module's own server-side user-management service. Screens are meant to exist only in a client process, so the view model should use the client-side user-management service and not reach into server-side code.

Right now the view model's `_userManagementService` field is typed as `Telvevan.FSConnect.UserManagement.Services.IUserManagementService`. The file also imports `Telvevan.FSConnect.UserManagement.Events`. The module's registration is being reworked so that WPF screens are registered only when `context.ClientSide()` is true. The server-only registration of the list screen goes away. A view model resolved only on the client should depend on the client-facing interface, `Telvevan.FibroViewLite.Client.IUserManagementService`, and not on the module's data service.

The file imports both `Telvevan.FibroViewLite.Client` and the module's `Services` namespace, so an unqualified `IUserManagementService` would be ambiguous. I keep the field fully qualified, as `_configService` already is. The constructor parameter that feeds the field probably needs the same qualification, which I still have to check. I also need to check that every call the view model makes exists on the client interface. The `Events` using looks unused, but I should confirm that nothing in the file still refers to that namespace before I drop it. A test should resolve this view model in a client-only container and confirm that its calls reach the client service.